When a result set repeats a column name, the reader adds a number suffix to the repeat. If that suffixed name is already used, for example by a real column called ID2 next to two ID columns, the repeat gets a name the DataTable already holds. Loading then fails. Every column should end up with a distinct name.

When `_ColName` is already in `dataTable.Columns`, the code sets `_count` to 1 and adds one for each existing case-insensitive match. It then appends the count. Nothing checks whether the resulting name is itself taken. With columns ID, ID2 and then a second ID, the count can land on a name that already exists, such as ID2, so adding the column probably throws a duplicate-name error. Suffixed names produced earlier can collide the same way.

I want to keep the existing count so the current naming (second ID becomes ID2, third becomes ID3) stays as it is. After the count is worked out, I keep raising `_count` while `_ColName` plus the count is still in the collection. Starting again from scratch would change names callers may already rely on. I also update the comment so it describes the extra step. A test should pin down two cases: plain repeats still get ID2 and ID3, and a set like ID, ID2, ID loads with three distinct names. Whether `Contains` treats differently cased names as a clash is probably worth a check too.